The static accessor that hands out the single shared SubForm_Default1 form is named ValidateResolver, which says nothing about what it returns. Callers such as the page-background code read as if they were validating something. The accessor should carry a name that plainly says it is the shared form instance.

Today the background setup reaches the shared default sub-form through SubForm_Default1.ValidateResolver. It sets BackColor on that form and on its panelLogMsg, and hands panelLogMsg to AppManageForm.BackGroundImageByDefaultMethod for the centred background image. The code only ever uses the property as "the one form object", so the name is misleading rather than wrong in behaviour. I am renaming it to Instance, the usual name for a singleton accessor. I prefer that to wrapping it in a new helper because a rename keeps every call site identical in meaning. Nearby code is getting the same clean-up (VisibleGen becomes ShowProgressPanel, ToggleGen becomes SyncProgressSwitch, and AddStatusLog's parameters become msg and colorName or color), so this fits that effort.

The declaration in SubForm_Default1 changes too. Any other callers across the project probably do as well, and I still need to search for all of them, since a missed one fails to compile. Nothing at runtime should change, so a test only needs to confirm that the background colour and image still land on the form and on panelLogMsg.